The remoting wrappers, including the one for IimrShaderCreation, cast to IImplementable wherever they read Implementation, even when the type in hand already exposes that property. The casts are noise and hide where a conversion is really needed. They should go wherever they are redundant, with equality and unwrapping behaving exactly as today.

Today the Implementation getter casts the held impl to IImplementable before reading Implementation. Equals(IimrShaderCreation) does the same to other after its null check. I expect IimrShaderCreation, and the type of impl, to already carry Implementation, probably by deriving from IImplementable. If so, both casts are implicit reference conversions and reading the property directly binds to the same member. The compiler settles this: if either type lacked the member, the build would fail. That makes this cleanup low-risk. I keep the INativeObject cast in NativePointer, because Implementation is typed as object there and that cast is real.

Across the other wrappers I only drop a cast where the static type provides Implementation. Where an interface probably does not derive from IImplementable, as with ICallContext, ICacheClass and ICallbackScript, I keep the explicit conversion through object and drop only the extra object casts around it. A null other still returns false. A test should pin down that two wrappers over the same native object compare equal, that different ones do not, and that null returns false.